During a daily challenge, tapping a tool without enough coins and watching the coin ad, then closing it, quietly drops the daily challenge mode. The later win then neither pays the challenge reward nor records the challenge result, and is probably stored as fixed-level progress instead. The challenge should stay active until the player actually returns to the fixed level list.

Right now `FixedLevelPanelManager.SetData(bool)` writes straight into `DailyChallengePanelManager.m_isNowAutoMode`. Every caller passes false, so any call ends the daily challenge at once. That holds even when the fixed level list is never opened. Some path through the coin ad from a tool most likely reaches `SetData(false)` without showing the list. That would explain the bug: the challenge is cleared mid-level, so the win counts as an ordinary level.

I don't want to hunt down and guard each such caller. Instead, `SetData` will only store the value in a private `m_isAutoMode`, and `Init` will apply it to `m_isNowAutoMode` each time it runs. `Init` runs on every call, not just the first, so it is where the list's state gets set up. That way the mode ends only when the list is really shown. Before relying on this, I still need to check which callers invoke `SetData` and whether `Init` always follows when the list is shown.

A test should start a daily challenge with 10 coins. It taps the pump tool, watches the ad, closes the panel and solves the level. It then checks three things: the "You have got 10 coins!" message appears, `MyChallengeResult` starts with "1,3,10;2,0,0;", and no `FixedLevel0` key is written.